The Issue 9 tutorial tests carry hand-made setup and checks that the game does not promise. One test disables the music-box handle's collider itself. Another hides the intro object before loading the next level. A third checks the pointing hand's visibility at one fixed frame. The tests should exercise the tutorials as shipped and also confirm that tearing the hints down logs no errors.

Today the music-box tutorial test turns off `t.handle.collider2D` before `Begin(t)`. That hides whether the tutorial itself gates the handle, so the state walk through to `S.Done` should run with the handle as created. The intro test calls `intro.gameObject.SetActive(false)` before `Level()`. That call probably guards against the intro reacting to the new level, and I want the test to show that the flow copes without it. The `Assert.True(t.hand.activeSelf)` after `Host.RunFrames(50)` ties the test to one frame's animation state rather than to behaviour. The drop on `missingBtn` and the `Tutorial3_07` line already pin down that the step advanced.

I also want the music-box test to destroy `hints.gameObject` and run one frame before `World.NoErrors()`. That way any cleanup on destroy, such as unhooking event handlers, is covered by the no-errors check. The shared Issue 8 helpers stop clearing `GameEvents` delegates and the data-folder statics in `Level`. Stale handlers from a test's objects would then surface as errors in later worlds, so explicit teardown matters more. The other tests still need a look for the same pattern.